Several methods in the multiple Z-axis drawing class use locals named num2, num3, num4, num5 and text2. They hold things like the view positions of the axis ends, tick length, the Z where the title sits, a padded legend label, and index positions inside a number string. The names say nothing, so anyone checking axis layout or the rounding helper has to trace every assignment to understand it. I want these locals renamed to names that describe what they hold. Drawing, layout and rounding results must stay exactly the same.

The class draws a vertical Z axis with tick segments, min/max labels, a name and an optional coloured legend. Its locals carry numbered names. In the axis-line method, num2 and num3 hold GetZPOnView of MinZ and MaxZ, scaled by the sign multiplier num. They stay 0.0 unless MaxZ > MinZ, so an empty or reversed range collapses both ends onto DeltaZ. The text-positioning method repeats this pattern as num3 and num4. Its num2 is the Z the title sits above: -MinZ when left results are inverted, otherwise MaxZ, and 0.0 when MaxZ < MinZ. In the segment method, num2 is the tick length, 10 at zero or at either range end and 4 elsewhere. In the legend loop, text2 is the current ExtraTitle entry padded to a common width.

The rounding helper is the hardest to read. num2 is the index of 'E' or 'e' in the formatted string, and num3 is the index of the decimal separator. In the plain-decimal branch, num4 starts as the separator index and is then decremented as each non-separator character is passed, so it acts as the power-of-ten position of the current digit. num5 is that digit. With only numbers for names, the Substring(num3, num2 - num3) call and the Math.Pow(10.0, num4 - 1) step are hard to check against the comments above them.

My plan is a rename only. I'll use minZOnView and maxZOnView for the projected ends in both methods, tickLength, titleZ and paddedTitle, and exponentIndex, separatorIndex, digitPosition and digit in the helper. I'm calling num4 digitPosition, not something separator-based, because its real job is inside the loop. Its starting value being the separator index is what makes the first digit's power come out right. I'll leave num, text, brush and result as they are. num means different things in different methods: a sign multiplier in the layout code, the input value in the helper. Renaming it would spread the change without making these spots clearer. I'm also not restructuring any logic. The collapse behaviour, the exact-equality tick test and the culture-dependent parse are documented by the existing comments, and they stay as written.

The risk is name collisions and missed uses. Every local is method-scoped, so using minZOnView in two methods is fine. Inside each method I have to make sure no new name shadows an existing one and that every read of the old name is updated. That includes the two Canvas.SetTop calls that both use the title Z, the Substring arithmetic, and the decrement at the end of the digit loop. Comments that describe values ("long ticks (10) and the others short ones (4)", "moved up 16 units per line") should still read correctly after the rename.

Nothing outside this file should be affected, because no public member, signature or field changes. These are private method locals, so callers and any serialized state don't depend on them.

Tests should pin the existing behaviour so the rename can be checked. That means axis Y1 and Y2 both equal ZPtoYS(DeltaZ) when MaxZ <= MinZ, and tick lengths of 10 at 0, MinZ and MaxZ and 4 elsewhere. The title's top should be based on -MinZ when inverted, MaxZ otherwise, and 0 for a reversed range. The legend offset should be 32 + 16 per ExtraTitle entry. For the rounding helper, the exponent case should drop the mantissa fraction as the comment's "3.5E-05" example describes, and the decimal case should return the next step after the first non-zero digit. These tests should run under a fixed culture, since parsing follows the current decimal separator.